The init-params editor breaks on repeated parameter names. A CSV with the same name twice, like "a=1,a=2", makes parsing fail with an unhandled error. After deleting a row, "Add" can give the new row a name that already exists, so the saved CSV then fails to reload. A repeated name should keep its last value, and each new row should get a name not already in use.

Right now Parse fills the dictionary with paramlist.Add. A repeated name makes that throw ArgumentException, and nothing catches it. btnAdd_Click builds the default name as "New param " plus _paramlist.Count. After a delete the count drops, so the new name can clash with an existing row. Catching the exception in Parse would only hide the problem, so I fix both sources instead. Parse will assign through the indexer, which gives last-wins behaviour. btnAdd will start from the count and step the number up until the name is free.

The tests should pin three things. Starting with "a=1,a=2" shows "a=2". In the add-delete-add sequence, deleting the first row leaves "New param 3" in place, so the next add has to skip to "New param 4". The unhandled-error test used the duplicate parse as its trigger, which no longer throws. I'll make it select a non-row item and click delete instead, which probably still fails in the delete handler; I need to confirm that.